The inventory code, like code elsewhere in the project, is full of casts that do nothing. Examples are casting an element of `lagerbuchungsselektionsliste` to `ZuordnungLagerbuchungselektion` and casting the nested dictionary in `dictVariantenIDDict` and its values back to the types they already have. These casts make the lines long and hard to read. They also hide the real types and trigger redundant-cast warnings. I want them cleaned out, so that the message text for a duplicate article and the handling of transfer quantities by storage location read plainly. Behaviour must stay exactly the same.

The message shown when an article already exists in other inventories builds its text from the last entry of `lagerbuchungsselektionsliste`. Each time it reads `artikelNummer` and `artikelBez`, it first casts that entry to `ZuordnungLagerbuchungselektion`. The transfer logic lower down does something similar with `dictVariantenIDDict`. When the variant entry already holds the article, it casts the variant's value to `Dictionary<int, Dictionary<int, decimal>>`, indexes it, and then casts the result to `Dictionary<int, decimal>`. It also casts the stored quantity to `decimal` before adding `umlagerungsmenge`. When the article is new, it repeats the outer cast before calling `Add`. The `ContainsKey` call on `dictVariantenIDDict[varianteID]` already compiles without a cast, which probably means these collections are already declared with generic element types. That makes every one of these casts a no-op.

I am removing the casts rather than introducing local variables or `as` checks. Removing them keeps the logic, the null and count guard on the list, and the `ContainsKey` branches exactly as they are. I still need to confirm that the list field is a generic list of `ZuordnungLagerbuchungselektion` and that `dictVariantenIDDict` is typed as the nested dictionary. If either one were non-generic, the cast-free code would not compile. A failed build is the real safety net here. The result does not depend on the runtime, so a bad cast cannot slip through and go wrong only when the code runs.

The same cleanup runs across other files as well: casts to `IPosition`, `CheckBox`, `ColorListView` and `int`, plus null casts. Each one should get the same type check. A test should pin down that the duplicate-article message still shows "Nummer-Bez" of the last entry, and an empty string when the list is null or empty. It should also check that a transfer to an existing storage location adds to the quantity already there, and that a transfer for a new article creates its inner dictionary with that single quantity.